The spawner works out whether the ocean table is active by comparing the saved table id to the ocean constant by hand, and it does so in more than one place. The check should come from one shared table-level answer, so every caller agrees on which table is being played.

Right now `TableItems()` and `SpawnDefaultTable()` each compare `cMasterPrefs.Instance.TableId` with `gConstants.oceanTableId` to choose between the ocean and jungle lists. The first picks `gSimulation.tableItems_Ocean` or `tableItems_Jungle`. The second picks `OceanTableItems` or `JungleTableItems` from the prefs. If the way the current table is identified ever changes, this duplicated comparison has to be found and fixed everywhere. Other files probably repeat the same test too. I want `cTable` to own the question, so I'm calling `cTable.IsOceanTable()` in both places. That predicate has to exist on `cTable` and must keep the same meaning as the old comparison.

I could add a private helper inside `cSpawner`, but that only removes the duplication within this file. Putting it on `cTable` lets other callers share it, and those callers still need checking. The fallback stays as it is: anything other than ocean still means jungle, and a null states list still returns early. A test should confirm that ocean and non-ocean table ids return the same item lists and saved states as before. I'm also adding a comment noting that the special coin tag names are assumed, because the prefabs live in engine data.